Two nearly identical loops in the CL15 map-point logic track, for point i, whether any neighbouring point in NextPointNum belongs to a faction other than snum1. Both use a local named only "flag", which tells a reader nothing. The variable needs a name that says what it records, so the skip-this-point checks read clearly without tracing the loop. Behaviour must not change.

In both else-branches I walk GameG_CL15.MapPoList[i].NextPointNum. For each neighbour index next that passes an inner check, I test whether MapPoList[next].CurSeiryoku differs from snum1. If it does, I set the boolean and break. Afterwards a true value makes the outer loop continue. In the first block, rlist.Add(i) also runs before the break, so the point is recorded and then skipped. The bool means "some adjacent point belongs to another faction", but "flag" hides that. I'm renaming it to is_next_enemy in both places because the meaning is the same in each. I'll keep the existing "== true" comparison and leave the loop shape alone, so the change stays a pure rename. I'm not pulling the loop into a helper, even though the two blocks are almost the same. The first one's side effect on rlist would make that a real restructuring, not a readability fix.

Each declaration lives in its own else scope, so giving both the same name causes no clash. Nothing outside these blocks refers to the local, so nothing else needs to change. A test should check that the same points land in rlist and are skipped as before, but a successful compile plus an unchanged regression run is enough.